The policy-number lookup (prcobtenernropropuestapoliza) is not told which broker it works for. It checks whether fresh data already exists as if it were broker 0, so a broker's own recent fetch is ignored and another broker's data can count instead. It should take the broker that prcagregarpolizas already has and check that broker's fetches. Separately, identifiers such as "00123" are sent to the web service as bare JSON numbers. That gives invalid JSON or drops the leading zeros, so such a value must go as a quoted string.

Today prcobtenernropropuestapoliza.execute takes only the endorsement collection and the out collection. Without a broker, its freshness check against PCPlanPago can only look at CorredorId 0 with an empty TipoPresentacion. The test comment says as much. prcagregarpolizas holds AV9CorredorId the whole time but calls the lookup without it. The result is that a broker's own recent PCPlanPago row never stops a service call, while a stray row for broker 0 can stop calls for every broker.

The fix is to add the broker as a new first parameter, a long stored in AV10CorredorId. It has to go into execute, executeUdp and executeSubmit, with the parameters after it renumbered. The executeSubmit copy must also get AV10CorredorId, or the queued run would fall back to broker 0. I could instead work out the broker from the context or the collection items, but the one caller already has the value, so passing it is the plainest choice. The presentation type stays empty, as before. prcagregarpolizas then passes AV9CorredorId.

JsonValue today treats any text made only of digits, '.' and '-' as a number. That accepts "007", "-" and "1.2.3", none of which is a valid JSON number. A value like "00123" would either break the request or lose its zeros on the other side. I keep the existing character loop and add a regex check on the trimmed text: an optional '-', then either a single 0 or a number not starting with zero, then an optional fraction. Quoting every value would be simpler, but the existing test expects 20123456 to go bare, so real numbers must stay unquoted. The untrimmed text is still what is returned, so surrounding blanks stay outside quotes as before.

On edge cases: "0" and "0.5" still pass as numbers. "-0" also matches the pattern, which is valid JSON. Blank and null still become quoted strings through the earlier path. A trailing '.' with no digits after it fails the fraction part and gets quoted.

In the tests, the NroPropuesta helper now passes 7, and the PCPlanPago seeds move from CorredorId 0 to 7. The recent-fetch case and the VigenciaData case should still make no request, which shows that the broker's own rows are the ones being read. I also want to pin down that prcagregarpolizas replaces a stale row of the same broker rather than keeping it next to the new ones. So I seed a PCPoliza row for broker 7 with number '999' before the run, and the checks that follow should show it gone. Whether the procedure already deletes such rows still needs a look, because the test assumes it does.

Finally, a third Monedas call with "00123" should send the identifier quoted. Each Monedas call probably produces two requests, as the earlier indexes 1 and 3 suggest, so the check is on ws.Requests[5].